Choosing "Set FTP Properties" on a project opens the dialog, but whatever I enter is thrown away when I press OK. Reopening shows empty fields and uploads don't know the server. The entered server, path, username and password should be remembered and shown again.

Right now the handler builds an FTPProperties dialog and sets its Website from the selected node's UpdatesInfo URL. It returns on Cancel or an empty URL, and otherwise does nothing. The values never reach PortableSettingsProvider, so Upload has nothing to find. I'll key the entry on the project URL up to its first '/', because that is probably where Upload looks the properties up. A different key would make Upload.ArePropertiesSet miss them. Before showing the dialog, I check AreFtpPropertiesSet(site, false) and prefill URL, Path, Username and Password from the stored FtpElement. After OK, I write the four fields back into the element returned by GetFTPProperties(site, false).

Cancel and an empty URL still leave the stored values untouched. I still need to check that GetFTPProperties creates the element when none exists, and that assigning its fields persists without an explicit save. A test should set the properties through the menu with answered dialog fields. It should then assert that Upload.ArePropertiesSet is true and that the stored password matches. Finally it should upload updates.ini and a folder to a local FTP server and compare the files that arrive.